Loading resource files from a zip archive should reliably find the archive's command.txt and every file it lists, wherever the archive was extracted. The paths to these files are built by hand today, so a folder path that already ends with a separator gives a malformed path. Users need a resource load from a zip to work end to end.

ParseCommandFile gets the folder the archive was extracted to. It builds the command file path and each FilesToUpload path by joining folderPath, a literal backslash and the name. If folderPath already ends with a separator, the result has a doubled separator. That may be harmless for File.Exists, but it is probably not harmless for IsInsideFolder, which compares the listed file against the folder. I will switch both joins to Path.Combine. It handles a trailing separator either way and is the usual way to build paths, so I need no hand-written trimming. One edge case: if a command line gives an absolute second field, Path.Combine returns that path as it is. The existing IsInsideFolder check must still reject it, and I leave that check as it is.

A test should build a zip holding command.txt and two listed files, then run the load through UploadResourcesUI. It should check that both files reach the instrument in order, with their command codes (21 and 22) and their exact contents.